Calling Stop() on the MQTT reader does not actually stop it. Disconnecting fires the disconnected handler, which waits and then reconnects, so the client comes back online after we asked it to shut down. A deliberate stop should stay stopped, while unexpected disconnects should keep reconnecting automatically.

Right now Start() builds a new client and registers a disconnected handler that waits 5 seconds and then calls TryConnect(Options). Stop() only calls Client.DisconnectAsync(). That disconnect most likely raises the same handler, because the handler has no way to tell an intentional disconnect from a dropped connection. So every Stop is followed by a reconnect. I'll keep a volatile boolean on the reader. Stop() sets it before disconnecting, and Start() clears it so a later restart still reconnects on its own. I could unhook the handler in Stop instead, but Start registers it per client, and a flag is simpler.

The handler checks the flag on entry and again after the delay. The second check covers a Stop() that lands during the 5-second wait. Otherwise a pending retry would still reconnect. The flag is volatile because the handler runs on a different thread from Stop(). There is still a small window if Start() runs during the delay, but that is acceptable. A test should show that after Stop() no reconnect is attempted, including when Stop() comes during the delay, and that an unexpected disconnect after Start() still retries.